The diagnostic service mishandles some script test results and SNMP harvesting. When a script's return message contains a semicolon, the whole result is silently discarded. The recorded run time of a script test is also wrong: it is not a correct conversion of the Unix timestamp the script reports, and it ignores the local time zone. Changing a machine's preferred IP does not make later SNMP requests go to the new address. And an empty OID list makes the harvester fail while it is only writing its debug log. All four should just work.

The result text is split on every ';', and the result is accepted only when exactly four parts come back. The message is the last field, so any semicolon inside it gives more than four parts and the row is never updated. Capping the split at four parts keeps everything after the third separator as the message. The run time is built as ticks from seconds, then shifted with AddYears(1969). That is not the same as counting seconds from 1970-01-01. AddYears moves a calendar date, and leap days before the timestamp's date in year one fall differently than in the matching span after 1970, so the result drifts. It also carries no kind, although the value is really UTC. I will start from a UTC epoch, add the seconds, and convert to local time, because ReceivedTime next to it uses DateTime.Now.

The PreferredIP setter only stores preferred_ip. The SNMP session details, which probably come from elsewhere, keep the old host. So I will rebuild session_details in the setter with the new host and the "public" community. I should check where session_details is first set, so the community name stays the same as before. I should also check whether any request can be running while the setter replaces it.

Both debug log lines join OIDs with Aggregate, which throws InvalidOperationException on an empty sequence. So a timer or get with no OIDs fails before doing any work. string.Join gives the same text for non-empty lists and an empty string for an empty one. Tests should cover these cases: a message with semicolons is stored intact; a known epoch value gives the expected local RunTime; setting PreferredIP sends the next get to the new host; and an empty OID list goes through create_timer and try_snmp_get without an exception.